In the instant-migration loop, the finally block removes the current snapshot on every exit. On two paths, the snapshot has already been removed inside the loop before the exit: the "Nothing need to backup!" path and the pass that deletes it before power-off. The finally block then asks vSphere to remove a snapshot that no longer exists. Each snapshot should be removed exactly once, however the loop ends.

Right now `ClearSnapshot(snapsMor, isFreeEsxi, vm)` is called in two places inside the loop. One is on the else branch that logs "Nothing need to backup!" and breaks. The other comes before the power-off step, and the loop then sleeps and increments `blanceCount`. The finally block calls `ClearSnapshot` again with whatever `snapsMor` still holds. The existing comments already admit this: finally uses "the same reference", and the reference "may already be removed". They also say a null reference does nothing. So the second call only becomes harmless if the variable is null, and today nothing nulls it. The result is a redundant remove against a deleted snapshot, which probably produces errors or noise in the log.

I could add a separate "already cleared" flag, or drop the in-loop calls and rely only on finally. The removal before power-off has to happen at that point so the next pass snapshots the stopped VM, so the in-loop calls must stay. Setting `snapsMor = null` right after each in-loop clear is the smallest change. It relies on the null handling the comments describe, which I still need to confirm inside `ClearSnapshot`. The comments should be updated to match. A test should show that each snapshot gets exactly one removal on both the break path and the power-off path. It should also show that finally still removes the snapshot on an exception exit.